The student progress proxy, along with its Medal enum and related types, is being relocated out of the TORLAVAN.IXVALIN namespace into TORLAVAN.RCF. This model file still imports and fully qualifies the old namespace when it reads the current activity progression and loads progress, so it stops compiling. It needs to reference the new location so the project builds again.

This file imports TORLAVAN.IXVALIN and also calls StudentProgressProxy through the fully qualified TORLAVAN.IXVALIN prefix in two places. One call is GetActivityProgression, whose result is used to find the current lesson and unit. The other is LoadProgress, which sits under a comment saying it must stay synchronous and keep its callback. StudentProgressProxy is now declared in TORLAVAN.RCF, so those references no longer resolve. I could rely on the using directive alone and drop the fully qualified prefixes. I'm keeping the explicit qualification instead, pointed at TORLAVAN.RCF. It keeps the intent obvious and is probably there to avoid clashing with a similarly named type elsewhere in TORLAVAN.Model, which is worth confirming before anyone simplifies it.

The behaviour has to stay exactly the same. LoadProgress still takes the same Action<bool> callback, and I'm not touching the synchronous-callback contract. The other consumers, such as the medal display, the activity buttons and the course-finish label, need the same namespace swap. I should search the project for any remaining IXVALIN reference, including Medal. The check afterwards is a clean compile, then a progress-load smoke run to confirm the callback still fires and the lesson and unit lookups still resolve.